The bundle report code passes the dummy panel to WallUtils.FindPlaceInBundle as a general bundle entity. Row placement only makes sense for members of a bundle row, so placement lookup should take and reflect that narrower row-member contract. The report's row number, gap side and wall offset must stay as they are.

Here the report builds a row by casting dummyPanel to IBundleEntity and calling WallUtils.FindPlaceInBundle. That call gives back the row index, the place on that row and the horizontal side, which fill ContainedRow, WallGapType and WallOffset. The offset goes through ConvertDistanceToReportInternal with this.units. The lookup really needs row-membership data, so typing it against the broad entity interface is misleading. It would also accept things that are not in a row. The signature is probably being narrowed to IBundleRowMember elsewhere, and this call site has to follow or it will fail to compile. The same likely goes for other callers.

I am changing the cast rather than adding an overload for IBundleEntity, because keeping the wide overload would keep the loose contract. I still need to check that the dummy panel's type actually implements IBundleRowMember. If it does not, the cast will fail at runtime. A test should confirm that a panel in a known row and position still reports the same row, side and converted offset as before.